The DNS port number, 53, is written out literally where a direct DNS probe is accounted, while the planner and analyzers repeat other fixed values as bare literals too. We want each such value to live in one shared place, so the recorded port always matches the planned one and a single edit keeps them in step.

In Probes, when a DNS query is sent, run.Account records the probe with port 53 if a specific server is targeted and null when the system resolver is used. The planner records the same port for configured DNS servers and control resolvers, and it also writes 53 inline. Because the literal is duplicated, the accounting and the plan can drift apart unnoticed. I am moving these call sites to a catalog value, ProbeCatalog.DnsPort, next to the existing ProbeCatalog.ApproximateBytes lookup, since the catalog already holds fixed probe facts.

The conditional has to stay exactly as it is: a null server still gives a null port. Only the number's source changes, so behaviour should be identical. The planner's DNS entries should use the same value. A test should check that a direct query is accounted with the same port the planner disclosed, and that a resolver query still has no port.